The catch blocks in this calendar screen log exceptions by calling ToString() on ex.Message before adding it to a label string. That call is redundant because Message is already a string, and it adds noise that static analysis flags. The same pattern appears in catch blocks across the Register, Resume, Utils and business facade code. I want these log lines cleaned up so the console output stays the same and the redundant conversion no longer appears.

In this calendar module, the methods FindViews, SetFieldsEvents, LoadToolbar, SetToolbar, SetSupplyContent, NavigateBack and NavigateToSearchInvoicesCalendar each wrap their work in a try/catch. Each catch writes a label such as "FindViews Exception : " joined with ex.Message.ToString() to System.Console. Message is a string, so ToString() only returns the same value. The concatenation would already turn a non-string operand into a string, so the call adds nothing except clutter and an analyzer warning.

The fix is to drop the ToString() call and concatenate ex.Message directly. Another option would be to log the whole exception, or to switch to interpolation. Logging the whole exception changes the output, because it adds the type and stack trace. Interpolation rewrites the lines more than needed. Keeping the literal labels and the concatenation means the text written to the console matches what is written today.

There is one edge case to think about. If Message were ever null, the ToString() call would throw inside the catch block, whereas concatenating null just adds an empty string. So if anything, this change makes the logging a little more forgiving. I leave the labels exactly as they are, including the mismatched "PrepareBodyNewAccount" labels in the facade, so that any log parsing is unaffected.

The same edit goes into the other files that have this pattern: the Register activities and builders, the Resume NavigateToCalendar handler, the ValidationUtility request builder, the historical invoice GetBillExpress handler, and the business facade partials. In one Register file the lines use a $ prefix on a string with no placeholders; I keep that prefix and only remove the ToString() call.

No behavior changes, so a test has little to pin down beyond this: with a normal exception message, the console output for a thrown exception should be identical before and after the change.